Several control fields in the register-map GUI have misspelled or inconsistent names. The scrolling panel that hosts the register map table is called "scollablePanel". The TSCTR register table panels are named "TSCRT…" even though their buttons and text boxes use "TSCTR". The RSDERR low-voltage checkbox carries a "CBox" suffix, which elsewhere marks combo boxes. These names mislead anyone reading or searching the code and make it easy to wire up the wrong control. All of these controls should carry correct, consistent names. Layout and behaviour must not change.

Today this designer file sets up a Panel called `scollablePanel`. It anchors the panel on all four sides, turns on AutoScroll and puts `RegisterMapTablePanel` inside it at (12, 113) with size 983×614 and TabIndex 104. It adds the panel to the form's Controls, and at the end of initialization it resumes and performs layout on it. The same file resumes layout on `TSCRTlvRegisterTablePanel`, `TSCRTlvatTMRegisterTablePanel` and `TSCRThvRegisterTablePanel`. The panel name is just a typo. The TSCRT prefix does not match the register it holds: the child controls are named `TSCTR_LVRegRDBtn`, `TSCTR_LVTxtBox`, `TSCTR_HVRegRDBtn` and so on. Someone grepping for TSCTR will find the buttons but not their table, and that gap is what I want to close.

This is a pure rename. The fix goes through every place each identifier appears: the field declarations, the designer initialization in each partial file, and the SuspendLayout/ResumeLayout/PerformLayout calls. I also change the `Name` string literal, for example "scollablePanel" becomes "scrollablePanel", so the runtime name matches the field. For `RSDERRLvCBox` the declared type is already `CheckBox`, with Appearance set to Button and a `CheckedChanged` handler. Renaming it to `RSDERRLvChk` makes it match its siblings such as `COMMERR2Chk` and `BIASOUTLvChk`, and stops it looking like the combo boxes around it (`COMFrLvCBox`, `RSDCNTLvCBox`).

There is another route: leave the fields alone and add comments, or only fix the visible `Name` strings. That would leave the misleading identifiers in place, and search would still miss the controls, so I rename the fields themselves. I keep every property value unchanged, including location, size, anchor, TabIndex, colours, column styles and cell positions, so the form lays out exactly as before.

The main risk is a missed reference. The fields are private, but the form is split into several partial files, and hand-written code probably reads these controls. `RSDERRLvChk.Checked` is likely used when packing the COMM register value. `scrollablePanel` may be used for scroll handling. Any leftover use of the old names will fail to compile, which at least makes the gap obvious, but I still need to search the whole project, including non-designer code, for each old identifier. String-based lookups are a quieter risk. Code that calls `Controls.Find`, or that builds control names by concatenation, would not fail to compile; it would silently stop finding the control once the `Name` changes. I need to check whether any code builds names from a prefix like "TSCRT". Resource (.resx) entries keyed by the old names also need a look.

Besides this file, the other designer partials need the same renames in their `TSCTRlvRegisterTablePanel`, `TSCTRhvRegisterTablePanel` and COMM panel setup blocks. The field declarations also change, and the `Controls.Add(this.RSDERRLvChk, 1, 1)` call must use the new name. Event wiring to `Enabler_CheckedChanged` stays as it is.

For testing, the form has to build and open in both the designer and at runtime, with the register map still scrolling inside the panel. A useful check is that toggling the RSDERR checkbox still updates its text through `Enabler_CheckedChanged` and still sets the right bit when the COMM register is written. Another is that the read, write and reset buttons on the TSCTR LV, LV-at-TM and HV tables still act on the right registers. If the project has UI or value-packing tests, they should confirm that register values match what they were before the rename.